GeoArea.FillColor is read-only, so an area's fill cannot be changed after the area is created. Callers such as overlays need to set the fill color on areas. A dynamic color should be read back as the same object, as PrimitiveColor already does.

Right now FillColor on GeoArea has only a getter. When a dynamic fill colour exists, it returns that; otherwise it reads RGBA from the native object and returns a new Color. Nothing in this class assigns _dynamicFillColor, so there is no way to set the fill through this property. I'll add a setter. It stores the value as a DynamicColor when it is one (via `as`), and clears it to null otherwise, so a plain colour doesn't leave a stale dynamic one behind. It then passes value.RGBA to GeoArea_setFillColor in RGBA format and keeps this alive around the native call. That matches how PrimitiveOutlineColor is getting its setter.

I also make GeoArea partial, because EdgeWidth and Fill are added to it in another file, and I update the summary to say the property can be written. A test should check three things. A DynamicColor assigned to FillColor comes back as the same instance. A plain colour comes back with the same RGBA. Assigning a plain colour after a dynamic one stops the dynamic one from being returned.